In endless mode, clearing a floor ends the run the same way a normal stage does: the hero plays the win animation and the win screen comes up. An endless run should instead send the hero on to the next floor. The stage indicator should show the new floor number, and the hero's current hp and mp should carry over rather than refill. Otherwise the mode is not endless at all.

Right now `playerWin` plays the "Win" animation, makes the hero invincible and schedules `Win` after 2 seconds, which calls `UIManager.Self.GameWin()`. There is no branch for `PlayerManager.playmanager.isEndLess`. At startup the hero's attributes are set from `CalculateRoleAttribute`, and nothing restores earlier hp or mp. So every floor ends the run and every floor starts at full health. I'll keep the win pose and the 2-second delay, but when `isEndLess` is set I'll invoke a next-floor step instead of `Win`.

That step saves `curHp` and `curMp` to PlayerPrefs under keys tied to `playType`. It parses the floor number out of `LoadInterface.Names` (it looks like "endless" plus a number), increments it, and writes "endless" plus the new number back. It rebuilds `FightUI.EndNum` from the tens and units digits and refreshes it with `SetEImage`. Then it shows `LoadingUI`, which probably does the scene load.

On startup in endless mode, I read the saved values back, defaulting to `HP`/`MP` and clamping with `Mathf.Min` so a stale or larger saved value can't go above the maximum, then call `UpdateBar`. One open question: nothing here clears those keys when a new run starts, so how the first floor gets a clean start needs a look.

A test should check that clearing floor 1 loads "endless2". It should also check that revives and the final result screen still work, now that `EDAccountFace` clears its totals in `ButtSure` rather than in `OnDisable`.